In the legend-building code, the local that holds the number of grouping fields is named `loopTo7` in two places: the per-profile legend transform path and the routine that arrays the family columns. The name says nothing about what the value means, yet it is subtracted from the column count to get the number of family-type copies, and it is passed as the starting column offset for header text and legend components. Rename it so the code reads as what it is, with no change in behaviour, so future maintainers don't misread the copy and offset arithmetic.

Right now both places read `GroupingFields.Count` into an int called `loopTo7`. In the transform path it comes from `PreparedChoosedCategories` and in the array routine from `oChoosedCategories`. The value is then used three ways. `Columns.Count` minus it gives the number of copies, which is checked against 200 in the transform path before rolling back and returning. The difference is the count handed to `ArrayWithoutAssociate` along with the "H" direction and the distance. It is also the offset passed to `SetTextNoteFromDataTable` and `SetLegendComponentsFromDataTable`. The nearby comment already explains it in grouping-field terms: 3 grouping fields and 11 columns give 8 copies. The name is the only thing that doesn't match.

The name looks like a leftover loop-bound counter, and it is unclear why. Nothing here loops up to it. Keeping it makes readers hunt for a loop that doesn't exist, or guess that the 7 means something. I'll call it `groupingFieldCount` in both methods. That matches the source property and reads well in the subtraction and the offset arguments.

I considered inlining `GroupingFields.Count` at each use instead. That works, but the expression is repeated three or four times per site, and in the transform path it follows a null/validity guard that throws `InvalidProgramException`. A named local keeps the calls short and shows that the same snapshot is used throughout. I also considered folding `Columns.Count - groupingFieldCount` into a separate copy-count variable, but that goes beyond a rename, and I want this to be purely mechanical.

Both locals are method-scoped, so the rename can't clash with anything elsewhere. I still need to check that neither method already declares a `groupingFieldCount`. Everything else stays exactly as it is: the 200 limit, the `&` in the transaction status check, the order of calls, and the `ref` arguments. No other file references these locals, so nothing else needs to change.

Since behaviour doesn't change, the main test is that it compiles and produces the same output. If there is coverage for building legends, it should still show that 11 columns with 3 grouping fields produce 8 arrayed copies. Header text and legend components should start at the column right after the grouping fields. A case over 200 copies should still roll back the transaction and return. Existing behaviour tests should pass unchanged, which is the point.